The test comments across the game's test suite open with job codes such as "J2:", "J4/J19:" or "J31:", and a few summaries list ranges like "J23-J26" or "the meta jobs". Those codes point at a work breakdown that means nothing to someone reading the tests now, and nothing in the code explains them. The wanted outcome is that every test comment and summary describes the behaviour in plain words, with no job numbers left. The described behaviour and the tests themselves stay exactly as they are.

In the front-end test class, each test has a short comment above it that says what the test pins down. Nearly every one starts with a tag: "J2:" for the title and menu, "J3:" for the second keyboard and binding, "J4:" for joining players (one is "J4/J19:"), "J5:" for deity loadouts, "J6:" for monster select, and "J7:" for pause and signs. After the tag comes a real description, for example that Escape is refused on the attract floor, or that confirmed players become profiles of their controller.

The tags are the problem. They refer to a numbering of jobs that lives outside the code, so a reader can't follow them and gains nothing from them. The same tags appear in other test files. ProgressionTests has a summary that begins "J23-J26:". LevelTests has a summary listing J17-J19, J27, J28 and J30, plus section dividers such as "---- J18: rooms, camera, doors and locks ----". BotTests and CombatTests use J20, J21, J22, J29 and J31. The shared menu-scene builder talks about "the meta jobs". If I clean up only one file, the suite is inconsistent, so I'm doing all of them together.

I'm choosing to delete the tag and keep the sentence after it, instead of rewriting the sentences or putting the grouping into the structure. The descriptions already read well alone. The LevelTests dividers still group the tests by topic once the number is gone. One option would be to keep the grouping as xUnit traits or categories. But the codes have no meaning a reader can use, so encoding them again would just move the noise somewhere else. Where a summary had nothing but the job list, I'm rewording it minimally. "The level jobs (...)" becomes "The level tests on the objects SceneGame holds". "The menu scenes of the meta jobs" becomes "The menu scenes".

There are a few edge cases to watch. The removal should leave the remaining text starting cleanly. Most of these comments now open with a lower-case word ("the boot loads the title", "pressing on a keyboard…"), and I'm accepting that rather than recasing every line, because it keeps the edit purely subtractive. The combined tag "J4/J19:" has to go completely, not just partly. Wrapped comments must keep their second lines intact, so only the first line of each comment changes. Attributes, method names and bodies must not move. In particular, the [Fact] and [Theory] lines and the InlineData values next to the LevelTests dividers stay as they are.

Other files in the project change too. I'll need to search the whole repository for the pattern J followed by digits, and for the word "jobs", in comments, to confirm nothing is left behind. That includes places outside the tests, and a match that turns up in a string or an identifier would need a closer look before I touch it. I'm not changing any string literals or names, so nothing outside the comments should depend on these codes.

Since this only touches comments, no new test is needed. What has to hold is that the build still compiles and every existing test in FrontEndTests, LevelTests, BotTests, CombatTests and ProgressionTests passes unchanged, with AssertNoScriptErrors still reached at the end of each. A final search for job codes across the project should come back empty.